The J19 test in FightTests builds its blue unit by hand, instantiating the BlueAI prefab, turning off InitBlueAI and turning on BlueAIScript. A static helper further down the same class already does exactly this for other tests. The test should use that shared setup instead of its own copy, so that a blue unit is built the same way everywhere. Later changes to how a test blue unit is prepared should then only need making once.

Right now J19_ABlueUnitFiringAtABuiltRedOutpostDamagesItWithoutAnError sets up its unit inline. It loads the "BlueAI" prefab from Resources, instantiates it 20 units along x from the outpost, disables InitBlueAI and enables BlueAIScript. The static BlueUnit(Vector3 position) helper sits just after this test and does the same three steps. The only difference is that the test keeps the unit in a local, and it never uses that local afterwards. So the duplication adds nothing, and the inline version can drift from the helper if someone changes one and not the other.

I'll have J19 call BlueUnit with the same offset position. The helper returns void, and the test asserts only on the outpost's HealthScript and on Engine.Errors, so losing the local doesn't matter. I'll also move the helper up so it sits just before J19, its first caller in the class, where a reader meets it in order. Since it is a member of the class, its position makes no difference to the compiler. Behaviour should not change: J19 still waits up to 40 for SpawnRedAI to become enabled, runs the engine for 3, and expects the outpost's health to be below Stats.redOutpostHealth with no errors. The other tests that already call BlueUnit need no edits. Running the fight tests before and after the change is enough to confirm nothing moved.